A freshly constructed Details window has no child controls: its labels, text box and other control fields stay null until the form's Load event runs. Callers have to build the controls by hand or show the form first. A new Details should arrive with its controls ready to fill.

Right now the Details constructor does nothing. InitializeComponent runs only from Details_Load, so every control field is null until the form is shown. showNotifyForm works around this by calling frm.InitializeComponent() itself before FillNotificationData writes to the fields. That is fragile. If Load also fires later, InitializeComponent runs a second time and builds a second set of controls. The fields then point at the new controls, while the user may be looking at the first, filled set. The standard designer pattern is to call InitializeComponent in the constructor, so that is what I'll do. I'll leave Details_Load as an empty handler, since the designer probably wires it up.

showNotifyForm then has to drop its manual InitializeComponent call, or the controls would be built twice. I also need to look for any other code that calls InitializeComponent on Details or relies on the load-time construction. The test should open a shown Details window and check two things: that txtDetails is the box showing the text, and that the form holds exactly one TextBox.